The balance (result) screen compares and sets game-flow states through `GameCommon.eGameState.Ready` and `GameCommon.eGameState.Running`. Other scripts use their own, different names for the same flow states, so the codebase disagrees about which number means what. The screen should go back to the waiting state when closed, and should detect the endless run correctly on "Again" and "Menu", using one consistent set of flow-state identifiers.

Right now UI_Balance casts `GameCommon.eGameState.Ready` to long when returning to the menu and in the close path. It checks `GetLastState()` against `GameCommon.eGameState.Running` before running the rank-up logic in `OnClickAgainButton` and `OnClickMenuButton`. Elsewhere in the project, flow states go by `GameFlow.FlowState.Running`, `GameCommon.GameStateID.Endless`, `GameFlow.GameState.UIMenu` and other names, so there are several parallel vocabularies for the same FSM IDs. The single enum matching the numbers GameFlow.SetUpFSM registers is the one everyone should share. In it, the endless run is E_Endless (4) and the idle/menu state is E_Wait (8). "Ready" in this screen means going back to the menu wait state, not E_RunReady. "Running" for the last state means the endless run, since the rank-up check only makes sense after an endless game.

I'm switching the four references to `(long)GameFlowState.E_Wait` and `(long)GameFlowState.E_Endless` and leaving the surrounding logic alone. The other scripts move to the same enum alongside this. I'm not adding a new alias, which would just be one more vocabulary. A test should cover three things: closing the balance screen leaves GameFlow in state 8, the rank-up branch runs only when the last state was 4, and after a level game that branch is skipped.